The foreign-exchange view models look up display names for code fields (price determination mode, processing status, channel class, funds character, settlement deadline, market direction, transaction purpose) by passing bare numeric strings such as "122681" or "112938" to the parameter lookup. These ids are copied across several view models, and nothing shows which id belongs to which code or keeps the copies in step. I want each id defined once under a meaningful name and used by every view model. The descriptions shown on screen must stay exactly as they are today.

Today each description getter calls ParamHandler.Instance.GetParamNmBySrcEntIdAndVal with a string literal for the source entity id plus the raw code. In this view model that covers FXPrcDetrModCd with "122681", FrCltFxTnPcsgStCd with "126307", ChnlLrgClssCd with "121033", FrCltFxTnDlFndsCharCd with "142248", _dstltxnddlncd with "126340" and FnMkTnDrcCd with "112938". Most of these getters then fall back to the raw code when the lookup returns null or empty. The same literals appear again in the spot exchange trading view model and in at least two other view models. A typo in any one copy would quietly give a wrong or empty description, and a reader has no clue what "126340" means.

I plan a shared static class, ParamKeys, in Velritor.Plugin.Foreign.Model. It holds one string constant per source entity id, named after the code field it describes: KeyFXPrcDetrModCd, KeyFrCltFxTnPcsgStCd, KeyChnlLrgClssCd, KeyFrCltFxTnDlFndsCharCd, KeyDstlTxnDdlnCd and KeyFnMkTnDrcCd. I keep the ids as strings because that is what GetParamNmBySrcEntIdAndVal takes. An enum would force a conversion at every call. The code also suggests wrapping the lookup-plus-fallback pattern in a helper. I'm not doing that here, because the getters differ in small ways and I want this change to stay a pure substitution. Some guard against an empty code first, some return the lookup result with no fallback, and some setters leave the old description alone when the value is empty.

The trap is transaction purpose. One view model uses "121455" for TxnPpsCd and another uses "106647". I must not merge them into one constant, since that would change what one of the screens shows. I'll keep two separately named keys, KeyFxTnPpsCd and KeyTxnPpsCd, each holding its original value. Whether both are really correct is a separate question for later. The same care applies to every constant: each value must match its old literal exactly, because a one-digit slip could quietly give a wrong or empty description.

This file and the other affected view models each need using Velritor.Plugin.Foreign.Model added, and every literal call site must switch over. One of the other view models already lives in the Velritor.Plugin.Foreign.ViewModel namespace and may need the import too, so I still need to check that it compiles. Afterwards I'll search the project for any remaining quoted six-digit ids passed to GetParamNmBySrcEntIdAndVal, since the files I know of may not be the only ones.

A test should check each ParamKeys constant against the old literal value, with both purpose keys kept distinct. Against a stubbed ParamHandler, it should also check that a given code yields the same description as before. That includes the fallback to the raw code when the lookup comes back empty, and the literal "新签交易" when the purpose code is empty.